The in-game logo, the one that opens the publisher's game link, exists only in tests: the start-menu test builds it by hand, the way a level builder would place it. No real level screen shows it. Players should see the logo on the pause panel, and clicking it should print its link the way other links do.

Right now the only place a ConnectLogoInGameScript button appears is in LinksArePrintedNotOpened. There it is made on the fly with Kit.Button("Logo", null, "logo") after the StartMenu scene loads, and clicking it gives "ExternalCall: AGame()". That means the test checks a setup the game never builds. The pause panel in LevelParts seems like the natural home for it, since it already holds Resume, Quit and the settings. So I'll build the logo there with the same Kit.Button call, using pause as the parent.

After that, the start-menu test has no reason to build a logo of its own. It goes back to checking the three menu links and expects three log entries. The coverage for the logo moves into the pause section of LevelFlowTests: clicking Pause/Logo should log "ExternalCall: AGame()". I use Contains rather than an exact list because that test has other log traffic going on.